Two spots in CommService keep short-lived locals that are used once and then dropped: the channel built only to check a definition's parameters, and the definition snapshot used only to read its communication options. Inline them to make the code shorter and clearer, with no change in behaviour.

When a definition is registered, CommService calls CreateChannel with the normalized key and connection string. This is only there to check that the parameters are valid, as the comment says. It stores the result in a local named channel and disposes it on the next line. Further down, inside the loop that first checks the cancellation token, the code captures _definition into snapshot and then reads only snapshot.Communication. Neither local is used again, so each adds a name and a line that readers must track for nothing.

I'll chain Dispose onto the CreateChannel call, and read Communication straight off _definition.Capture(). The evaluation order stays the same. A failed CreateChannel still throws before Dispose is reached, which is the behaviour the comment depends on. Capture is still called once per pass through the loop. I won't restructure things further, such as wrapping the channel in a using block or caching the snapshot, because that goes beyond this tidy-up. Existing tests for invalid connection strings and for channel enumeration should pass unchanged. No new test is needed.